In CacheUtilities, a few calls go through unclear short names: `eby` for pushing a constant, and `edf` for fetching a MethodKey's method. Readers can't tell what these do. They should get descriptive names that match how the same idea is named elsewhere in the codebase, with no change in behaviour.

Right now CacheUtilities builds an IntValue set to 8 and hands it to `eby`. Judging by the context, that call is probably a push onto an evaluation stack. MethodKey's GetHashCode XORs the hash of `edf()` with the hash of `faa()`, and its Equals compares `edf()` on both keys. So `edf` probably returns the method the key is built around. I'll rename these to `Push` and `GetMethod`. That matches the effort elsewhere, such as `ArrayUtil.jt` becoming `AreEqual`. `faa` stays unchanged for now.

This is a pure rename. Hashing and equality must stay the same, and the reference comparison in Equals remains a reference comparison. I still need to rename the declarations of `eby` and `edf` and update every other caller, including ones in other files. If anything overrides them or reaches them by reflection, that needs a look too. The test should check that MethodKey equality and hash codes match before and after, and that the value pushed is still 8.